The command handler in Program.Run trims the input line again in every branch that compares the whole line: release, hit, graze, screen, the empty check, and the unknown-command message. That repetition is noisy and easy to get wrong when a new command is added. The line should be trimmed once, and command behaviour should stay exactly the same.

Run already computes line.Trim() at the top to split off the first word and argument. The later branches, though, compare line.Trim() against "release", "hit", "graze" and "screen", then check it against "" and echo it in the unknown-command message. Each of those trims the raw line all over again. Nothing is broken, but the same normalisation is spelled out in six places, and a new branch could easily forget it and compare untrimmed input. I'd rather reassign the parameter once, with line = line.Trim(), and then split and compare that value everywhere. That is simpler than adding a second local variable, since the untrimmed text is never needed after this point.

Behaviour should not change. Split on the trimmed line gives the same words as before. The arg is still trimmed separately, so "hold   left" with extra inner spaces keeps working. A test should check that input padded with spaces or a trailing newline still runs release, hit, graze and screen. It should also check that blank input prints nothing, and that an unknown command is echoed without its surrounding whitespace.